The in-memory token store's GetTokenDataAsync names its result elements differently from the token-data contract it is meant to fulfil. That mismatch can stop the email service from building and confuses callers. The names should match the contract, and the behaviour should stay as it is.

Today GetTokenDataAsync returns a tuple named Found, Token and UserEmail. On a missing key it returns false with two empty strings, not nulls, and the comment tells callers to check Found. The OAuth token-cache contract this class probably implements, likely from the MailClientOauth2 package, seems to declare isFetched, token and userEmail. C# rejects an implementation whose tuple element names differ from the interface method's, so this probably breaks the build now that the new tests compile the service.

Renaming the interface is not really an option, since it probably lives in the external library. So I adapt the implementation: rename the tuple elements and point the comment at isFetched. Only the names change. The lookup and the empty-string result for a missing key stay as they are. I still need to check every caller that reads .Found, .Token or .UserEmail and update it. A test should pin that an unknown key yields isFetched false with empty, non-null strings, and that a stored token comes back under the new names.